After saving a new Office 365 SharePoint site, the add dialog stays open and only shows an inline success box. Instead, the success message should appear in the main status area and the dialog should close, the way other save actions behave. The site grid should still reload.

Right now the save action in this controller returns HTML through Content. That HTML is a success alert holding the HtmlEncoded "SiteCreated" text plus a script tag that calls Grid.Reload(). The modal dialog stays open, and its body is replaced by that alert. I want to return a JavaScript result instead. It calls Layout.ShowMainStatusMsg(1, …), then Layout.CloseModelDialog(), then Grid.Reload(). I'm assuming the dialog's form posts in a way that runs a script response; that is worth a quick check.

Because the localized text now sits inside a JS string literal, HtmlEncode is the wrong escaping. I will serialize it with JsonConvert.SerializeObject so that quotes and non-ASCII translations come out as a valid literal. In the integration test I will stop ignoring the post result. The test should assert that the SaveSharePointSite response contains "Layout.CloseModelDialog();", and it should still check afterwards that the new site shows up in the list.